The outpatient sales window (门诊销售) cannot be opened from the main window's module menu today. When a cashier hands the shift over from inside it, the main window's status bar keeps showing the operator who just left. The window should be reachable from the modules menu, gated by the sell permission. After a handover, the status bar should name the incoming operator. This matters because the status bar is how staff see who is accountable for the till. The line-discount and payment-discount rules in this window also need to stay covered.

Today the sales tests build a SellMedicine on their own and call Show on it, with no main window behind it. That is not how a cashier reaches the window. It also means nothing checks what the main window does when the sales window changes who is logged in. The shift handover path (tmnuUserLogout) is not exercised at all: closing the shift, the handover summary, and logging in the next operator.

The real need sits in the main window. Its module menu does not offer the sales window yet. The status bar label tslUser is probably filled only at start-up, so it goes stale after a handover done in SellMedicine. I want the main window to create the sales form itself and subscribe to its Logout event. On that event it rewrites tslUser from UserLogin.UserName and UserLogin.RoleName. The other option is to have SellMedicine reach into its owner and edit the status bar. That would tie the sales form to MainFrm, so an event the owner listens to is cleaner. I should check that SellMedicine raises Logout only after the new operator is in UserLogin. The menu entry is gated by startPermission.Sell, like the storage entries are gated by InStorage.

The tests therefore start from a MainFrm built with a permissive StartPermission. They click mnuSellMedicine under mnuModule and pick the SellMedicine out of OwnedForms. Teardown disposes the main window as well. The test user id becomes 1, probably so the logged-in "admin" matches a real user row that the handover and login dialogs can resolve. That needs a look against the test database.

There are several edge cases. The handover happens in a second SellMedicine, opened later from the menu, so the test takes the last matching owned form. That form has to show totals that come from the database, not from the first window's memory. I insert a second effective user, 李四, so the login dialog has someone to pick. Dialogs are answered through the queued answers and the timer, in order: the confirm, the work summary grid dgvPay, then the login. SysDispositionFCD.IsPayDiscount is global static state that the discount test flips. Teardown must set it back to true so other tests are not affected.

For discounts, I want to pin the existing rule. With IsPayDiscount on, mnuDiscount gives no line discount and shows nothing. With it off, an 80 in nudDiscount turns a 10.00 line into 8.00. Then, with payment discount back on, a 50 entered in the pay dialog's txtDiscount records a PaySum of 4.0. This shows the payment discount applies on top of the already discounted line.

The handover test should pin several things. The work summary's first pay row reads 现金=12.50. UserLogin.UserName is 李四 afterwards. The main status bar's tslUser contains 李四. The later window's pay-sum label eventually shows [现金]:0元, waited for with DoEvents up to a deadline. No message containing 异常 is shown. The test closes the later window itself, with closing set, so teardown only has the first one to handle.